After a car has been bought once, its shop row shows the level's full second price and ignores the discount card. At Lv.10 the row should show 86 (107 less 20%). The displayed price should match what the player actually pays.

In ShopView, the row refresh sets the "num" text from CarControl's m_SecondPrice[item] in both branches that handle a car already bought once. That is the raw second price. The discount card's share is never taken off, even though the surrounding code probably already works out a local price with the discount applied. So the label disagrees with the real cost. The two branches duplicate this lookup, and both need the same correction. I'll have both pass the already-computed price to GoldConversion rather than re-reading the table or computing the discount a second time inline. That keeps a single source of truth for the displayed price. I still need to check that price really holds the discounted second price at that point, and not the first price.

The test sets up a player at Lv 8 with UnlockCarLv 8, 1000 gold and DiscountLv 10. It opens the shop, buys the first car row once, waits, then prints that row. It should show num "86", which is 107 less the 20% discount at Lv.10. That pins down both the rounding and the switch to the second price.